A couple of methods on the player profile class build a string into a local variable only to return it on the next line. That extra step adds noise without purpose. We want them to return the value directly, with the output left exactly as it is today.

GetBriefInfo builds briefInfo with a ternary, appending Resources.HostSuffix to Gamertag when isHost is true, and then returns it. ToXML concatenates the TG, RK, NP, NW, NA, NS and NH elements into xml and returns that. In both, the local exists only to be returned, so I can return the expression itself. The ternary and the concatenation order stay character for character the same, so the strings produced cannot change. GetBriefInfo's size and font parameters are still unused; I leave them alone, because dropping them would change the signature and every caller.

This is part of a broader tidy-up, including renaming CustomVideoPlayer.VideoFileName1 to VideoFileNameIntro at its call sites elsewhere. Nothing here needs coordinating with callers. A test should pin down that ToXML's output is unchanged for a sample profile, and that GetBriefInfo returns the gamertag with the host suffix only when isHost is true.